Code that needs a standard dialog, such as the login and account-binding flow, currently has to look up the title, the message and every button caption in the string table by hand, then pass the resulting strings to the message box. That repeats magic string IDs at each call site and lets them drift apart. I want a small set of common dialogs (a notice with retry, user-bind failure or unsupported-platform text, and confirm, close or OK buttons) that callers can show by naming the preset, with or without a cancel button. The dialog's look and behaviour stay the same.

Today UIMessageBox only offers Show overloads that take ready-made strings for the title, the information text and the button captions. Every caller that wants a localized dialog calls CommonData.Instance.TranslatedString with a numeric ID for each piece. The new account flows probably need a handful of fixed messages: a notice title, retry, bind-user-failed and not-supported-platform texts, and confirm, close and OK buttons. Scattering IDs like 5000031 or 5000076 across callers is error-prone.

I'll add three enums nested in UIMessageBox: ETitle, EMessage and ESelection. Each member's value is the string-table ID itself, so casting to int gives the lookup key. There's no separate mapping table to keep in sync. Two new Show overloads take these enums, translate each one and delegate to the existing string overloads: one with only an OK action, one with OK and cancel. Delegating, rather than building the box again, keeps layout, callbacks and the logout handling exactly as they are now. I need to check that the seven-argument call resolves to the plain cancel overload and not the one with the trailing isLogout flag. Typed enums are better than passing raw ints, because an int overload would clash in meaning with the string ones and accept any number.

Separately, the DragonSoul check in the reward list refers to CommonData.UsageType. That enum is probably moving out of CommonData in this round, so the reference becomes plain UsageType. The fragment-versus-Amount logic stays the same. A test should show each new overload, check that the title, text and button labels equal TranslatedString of the matching IDs, and check that the OK and cancel actions still fire. It should also confirm that DragonSoul rewards still display the fragment count.